The app has no way to browse, install or update extra libraries, boards and extension boards from package sources. Users want a package manager, reachable from the View menu, with sources they can set in Settings, so they can extend the app without rebuilding it.

Right now Program.Modules() returns a fixed, ordered array of IModule instances: application commands, project explorer, library explorer, error list, search list, the universal FPGA project system and Cyc5000. Anything that is not in that array never gets its RegisterTypes or OnInitialized called. So the new PackageManagerModule has to be listed there. Otherwise its PackageService singleton is never registered, the "Package Manager" sources setting is never added, and the _View → _Extensions menu item never shows up. That means the import for SelvoTix.PackageManager and one more entry in the array.

Order matters because the doc comment says modules load in that order. I place the module right after LibraryExplorerModule, before ErrorListModule. The module resolves IWindowService and ISettingsService in OnInitialized, and those probably come from the app core rather than from a later module. Still, that needs a check. A test should assert that Modules() contains a PackageManagerModule and that module initialization registers the Extensions menu item and the sources setting.